The comments in the BLL.EnumList enums start with internal tags like "h-docnew2:", "h-c5:", "h-d8:", "h-d7:", "h-g1:" and "h-g11:". These tags mean nothing to anyone reading the code, and they make the comments harder to read. The comments should just say which screen or document each group of members belongs to, with the tags gone and the wording left as it is. The same cleanup applies to the sibling enums in the namespace, so they all read the same way.

In this enum, each group of members has a comment that begins with a tag: "h-docnew2" before Import and the other 400-range kinds, "h-c5" before Pure, "h-d8" before the 4400-range Persian receipt states, "h-d7" before Insert and Return, "h-g1" before POS, and "h-g11" before Stapleization. The text after each tag already explains the group, for example which receipt screen (FrmImportProduct, FrmImportProductBatchDelete, FrmProductIndexCardex, FrmWareHouseHandlingNewTurn) names these members and why no earlier member covers them. The tag adds nothing a reader can use. I could turn the tags into something readable, but nothing in the code says what they refer to, so keeping them in any form would just carry the noise forward. The clean fix is to drop each prefix and capitalise the first word of what is left.

This is a comment-only edit. No member name or value changes, and aliases such as Pure = RelatedToBuyFactor and Stapleization = RelatedToWareHouseHandling stay as they are, so behaviour and any persisted values are unaffected. The same pattern appears in the sibling enums: the export types, draft types, rial/value receipt types and header types. Those need the same treatment, including tags that sit in the middle of a comment, like "h-g3" in the export enum's Normal note, which has to be removed without breaking the sentence. Since nothing compiles differently, a test is not useful. A search for the "h-" prefix inside comments across the namespace afterwards is the real check.